The result descriptor exposes its success and over-time shares under misspelled names, "SuccessPercenrage" and "OverTimePercenrage", next to the correctly spelled FailurePercentage. Every caller has to copy the typo. The public names should be spelled "Percentage" consistently so the API reads correctly and is easier to find.

ResultSubcaseDescriptor in the DTO namespace defines SuccessPercenrage and OverTimePercenrage, and its constructor parameter carries the same typo. The UI table that fills in cell values and tags, the tester that computes case success and emits progress messages, and the saver that writes result lines all read these properties. So do the grapher tests, including this one. The test builds the expected cell text "{0} / {1} / {2}" and looks up the ColorNNNPercent property on ResultSettingsData from the success value rounded down to a multiple of ten. Both parts go through SuccessPercenrage.

A plain rename keeps behaviour identical. I'm choosing it over adding correctly named aliases, because aliases would leave two names for the same data. Every reference has to move at once or the build breaks, so I still need to search the remaining projects for stragglers. The saved file format stays the same because only the property name changes. The tests should keep asserting the same formatted text and colour using the new names.